The graph-data map and provider types that the layout code uses everywhere are hard to work with. The interface and its base class have unclear names, and their accessors do too: the calls that read a boolean, read an int, read an object, and write an int or a boolean. Anyone reading the grid alignment stage or the layering code has to remember which cryptic call does what. I want these types and accessors to have descriptive names across the whole codebase, with no change in layout behaviour. That makes the code readable and easier to maintain.

Today the grid alignment stage passes an `IAMR` around as its "is this a node vertex" predicate. `BreakCycles` takes one and calls `VjEc` on edge sources and targets to decide which edges to hide. `NodeVertexPredicate` derives from `tA3v` and overrides `VjEc` to look up the `ConstraintVertex` in `vertexInfo` through `sjEN` and return `IsNodeVertex()`. The constraint-graph code writes minimum lengths and costs with `JjEd` and reads them back with `FjE7`. The layers map is read with `FjE7`, and the constrained-node map is filled with `EjEg`. None of these names says what it does, so every call site has to be decoded before the logic makes sense.

The meanings are clear from how the calls are used. `VjEc` returns a bool, `sjEN` returns an object that is then cast, `FjE7` returns an int (`int layer = layers.FjE7(vertex)`), `JjEd` stores an int, and `EjEg` stores a bool. So I rename them to `GetBool`, `Get`, `GetInt`, `SetInt` and `SetBool`. The interface becomes `IDataProvider` and the abstract base becomes `DataProviderBase`. I am not wrapping the old types in adapters with readable names. That would leave two vocabularies in place, add indirection on hot paths such as the network-simplex input maps, and still leave every existing call site opaque. A direct rename keeps the semantics exactly the same and touches only names.

The risky spots are the ones where the compiler resolves something by type or by name. `NodeVertexPredicate` overrides the base method, so its override has to become `GetBool` together with the base class. Otherwise it stops compiling, or it ends up as an unrelated method that `BreakCycles` never calls. The call `oVwA.a(graph, hasConstrainedNodes, (Hlxf) null, (IAMR) null)` uses a typed null to pick an overload. The cast must name the renamed interface, or overload resolution could change or fail. The same applies to the explicit casts in the layering code, such as `(IDataProvider)constraintProvider.Get(graph)` and the casts of an `NqCc` to the provider type when it is passed to `AddLayerConstraints`.

The rename also has to reach every other file that uses these types. That includes the layerers that keep `nodeConstraints`, `constraintMap` and `additionalWeights` fields, the grouping helper whose static `a(object, map)` falls back to the item itself, and the places that read `rankMap` as ints. Graph lookups such as `graph.ijb7(...)` return the provider type, so their callers' local variable types change too. I still need to search the project for any remaining implementers of the old base class or interface, including ones outside these layout files, and rename their overrides as well.

Behaviour must stay identical. `BreakCycles` still returns at once when the graph is already acyclic. It still skips any edge whose source is not a node vertex or whose target is one, and it still hides incoming non-node edges before restoring them per source. `SplitEdge` still gives the first new edge the original minimum length with cost 0, and the second edge length 0 with cost 1. The offset calculation against the reference vertex is unchanged.

For tests, I want a grid layout with row and column constraints to produce the same node positions before and after the rename. I also want a graph that makes the constraint graph cyclic, to confirm that cycle breaking still yields an acyclic graph. A small unit check should confirm that `NodeVertexPredicate.GetBool` is the method actually reached through the interface, and that `SetInt` and `GetInt` round-trip on the map type. Beyond that, compiling the whole solution cleanly is the main guard, since any missed override or cast shows up there.